The WFS download dialog has three gaps. Choosing a different preset service keeps the previous service's connection and its list of feature types, so a user can end up downloading a type from the wrong server. When a layer's geometry type is one we don't recognise, only that layer's type cell should stay empty, and the layers around it must keep their correct labels. When a server rejects the bbox because it expects the other axis order, the download should try again with the corner axes swapped instead of failing. The tests should pin all three behaviours down.

The fake WFS server in the tests is too rigid for these cases. Its DescribeFeatureType answer always lists the same three geometries, Point, MultiSurface and MultiCurve, and every GetFeature request is answered with the points inside the requested bbox. So I can't give it an unrecognised geometry, and I can't make it refuse a request. I'll give the server a settable Geometrie array that keeps those three as the default, so existing tests are unaffected. I'll also add an OdmitniPrvni flag. When it is set, the server records the query in GetFeature, returns status 400 with an empty body, and clears the flag, so only the first GetFeature is refused. Because the query is recorded before the refusal, GetFeature ends up holding the last request, which is the retry.

For the preset problem, the form's preset handler sets the URL, login and password from the selected row, but it leaves listTypy and wfsClient alone. Clearing both there is the smallest fix, and it matches the user's intent: a new service means nothing from the old one applies. I'll extend the existing preset test. After saving the second preset, it selects index 1 in the combo and asserts that the type list is empty.

For geometry types, I'll add a small Klient helper that builds a WfsClient for the fake server's URL with the test login. The new test serves Point, Surface and MultiCurve. It expects the Type column of GetCapabilitiesWithFeatureType to read Bod, empty, Linie. The important point is that Linie stays on the third row. An unknown type must not shift the labels of later rows or throw. I still need to look at how the client maps DescribeFeatureType elements to rows before I can say whether it relies on position.

For the bbox retry, the test writes a bbox file into WfsFiles with the corners -1050000,-745000,-1040000,-735000. Taken as written, that box holds none of the server's three points. With each corner's axes swapped, it becomes -745000,-1050000,-735000,-1040000. That box contains the points at (-740000,-1045000) and (-742000,-1046000) but not the one at (-760000,-1060000). The test therefore expects GetFeatureNumber to report "2" and the last request to end with the swapped bbox. This proves that the retry happened, that it swapped the axes of each corner rather than swapping the two corners, and that the count came from the retried response.

The edge cases are worth keeping in mind. The retry should happen once, because a second refusal is a real error. An empty 400 body must not be parsed as features. The server flag resets itself after one refusal, which models a server that wants the other axis order and then succeeds. The client's retry itself lives outside this file and still needs checking against these expectations.